After reading a register back from the EEPROM in the editor grid, the row state is not reset correctly. The bit-field sub-rows keep their dirty or modified marks, and refreshing the value cell can trigger the grid's edit handling as if the user had typed it. After a read, every row should show the device's value as clean.

Right now the read-back path clears Dirty and Modified on the register row first. It then walks BitFeildRowList but only clears the entries where IsRegisterRow is true, which is backwards. The bit-field rows are the ones with IsRegisterRow false, so they stay flagged. Only after that does it call ReadEeprom, push reg.SharedRegister into the register via SetValue, and write the hex string into vCell. Writing vCell.Value probably fires the cell-changed handling, and that handling treats the new text as a user edit.

I'll move the ReadEeprom and SetValue calls to the top, so the register holds the device value before any flags are reset. I'll set updatingCell to true around the whole refresh and back to false after vCell is written. That reuses the guard flag the class already has, so I don't need to unhook the event handlers. I'll invert the IsRegisterRow test so the bit-field rows are the ones cleared. A test should check that after a read no row is dirty or modified and the cell shows the padded hex value. If anything between setting updatingCell and clearing it throws, updatingCell would stay true, so that path still needs a look.